On the memory dump page, the fill value box and its button should sit beside the "Last Dump" label and belong to the page's root layout. Today this is only checked right after the page opens at its default size. Nobody confirms it still holds once the page has been used, with a fill done and a dump showing, or at a wider window. The "Value" caption next to the box also needs room to show in full. Users rely on these controls staying put and readable while they work.

The current test opens the page and checks the layout first. It confirms that textEdit1 and simpleButton4 start at or right of labelLastDump.Right, overlap it vertically, and are items of layoutControlGroupRoot. Only then does it set the start address, length and fill value, click simpleButton4, and dump 0x0FFF for 22 bytes. So the layout check only covers the freshly opened state. After a dump the "Last Dump" label probably shows different text, which can change its width and where it ends. A window resize can also make the layout move items around. Neither case is covered. I move the fill-and-dump steps ahead of the layout check and set window.Form.Width to 1100 before reading labelLastDump. That way the beside-the-label checks run against the page as a user sees it after working with it. I don't write a separate test: the check and the fill already share this board-parameterized test.

Alongside this, the "Value" layout item's TextSize goes from 30 to 40 wide, so the caption is probably no longer clipped. Whether the root group still places both controls correctly with that wider caption probably still needs a look at runtime. The test should pin the position and membership conditions after the dump and resize. It should also keep the final byte check: one zero, then twenty bytes of 0xA5 on fpga or 0x5A otherwise, then one zero.